Several test classes each repeat the same two scaffolds. One looks up the portal controller by tag. The other opens the first chamber, waits 1.2 seconds and takes the gun. Some classes also keep thin wrappers around Play helpers. The tests should share one definition of these steps, so a change to the chamber setup or the controller lookup is made in one place.

Right now PortalRulesTests defines Pcc with GameObject.FindWithTag("PortalController").GetComponent<PortalColisionController>(), and EffectTests, ElementTests and PlayerAndPortalTests carry the same line. OpenBoth calls Game.Open(Game.FirstChamber, setup), Host.Seconds(1.2f) and Play.TakeGun(). Other classes repeat that sequence in private OpenWithGun and GunInHall helpers, each without the setup argument. If the settle time or the pickup step changes, every copy can drift. A test that forgets the wait would fail in ways that have nothing to do with what it checks.

I'll give Play a Portals accessor and make each Pcc return it. The chamber-with-gun sequence moves into a shared TestScene.ChamberWithGun that takes an optional setup action. OpenBoth keeps its two shots after that call. The Shoot and WalkTo wrappers elsewhere go away in favour of calling Play directly. I'd rather keep Pcc as a one-line alias than inline Play.Portals everywhere, because the tests read better that way. The shared helper must pass setup through to Game.Open, or OpenBoth callers lose their scene tweaks. The existing portal tests should still pass unchanged.